The adjustment code for bills is hard to read and easy to misread because many names say the wrong thing. A flag named for the adjustment amount actually tracks whether the adjustment type is valid. One parameter is named as an adjustment type code but receives the line item. Counters, key lists and visibility flags have generic names. Some doc comments point at parameters that don't exist, and one names the wrong approval applet. Please make names and comments match what the code does, with no change in behaviour, so later fixes in this area are safer.

The grid validation loop walks `grid.UpdatedRows` and keeps a flag, `isAdjAmtValid`. That flag is set from whether the line item setup loaded with data, and then from the `out` result of `ValidateAdjustmentType`. It never touches the amount; the amount has its own `amountValid`. Anyone reading `if (!isAdjAmtValid)` would assume an amount check failed, when it was the type. I'll rename it `isAdjTypeValid`. In the same loop, `gridData` holds the primary column value of the row, which is then cast to int and passed to `UpdateGridAdjustmentType` and `UpdateGridAmount`. It is a row key, so `rowKey` is the honest name. The comment after the loop that mentions it needs the same word.

`ValidateAdjustmentAmount` takes a string parameter called `adjustmentTypeSetupCode`, but the only caller passes `lineItem`. The value goes into the `InvalidAdjustmentAmount` and `InvalidCreditToCredit` messages next to the bill number and designator. Naming the parameter `lineItem` matches both the call site and the text. I won't change the argument order or the message keys, so the messages stay the same.

The other renames are local. In the routine that builds `returnTable`, `adjustmentKey` is just a counter bumped with `++` for each added row, so `rowNumber` fits. The two places that collect `LineItemSetupKey` values for the line item search applet use `ary`; `allowedSetupKeys` says what the list limits. The integer read from `STATE_BILL_TYPE_KEY` is called `billType`, even though nearby code uses `billType` for a code string, so it becomes `billTypeKey`. The visibility flag in the specifier handler, `defaultValue`, becomes `showSpecificAdjustmentType`, since it decides whether the two specific adjustment type edit boxes are shown. `adjcelltype` holds the decorated bills grid name and is used once, so I'll inline it rather than find a better name.

For the doc comments, the `<paramref name="ccInt">` and `ccString` tags point at parameters none of these methods have. Compilers and doc tools flag those, and readers are left puzzled. Plain `<c>` markup keeps the text without the false reference. The popup comment names `AdjustmentPackageApprovalApplet`. I'll change it to `PackagedAdjustmentApprovalApplet`, but I still need to check that this is the name the child applet is actually registered under.

One line is not a rename: `child.LineItem.LineItemKey = (long)Converter.ConvertToInt32(...)`. The explicit `(long)` only compiles and matters if `LineItemKey` is wider than int, probably long. In that case int widens implicitly, so dropping the cast keeps the value the same. I'll confirm the property type before relying on that.

I'm deliberately not touching the logic after the loop. It still uses the last row's key, designator and amount. That is outside a naming change and deserves its own look. Because nothing should behave differently, I'll check with a build and the existing tests rather than new assertions. If tests are added, they should cover three things. A row with a bad adjustment type and a nonzero amount gets the type message. A negative amount beyond the maximum produces `InvalidAdjustmentAmount` naming the line item. And the specifier shows the edit boxes only for "Specific".